In the test harness the simulated gun should connect on its own thread, as a real phone's Bluetooth gun does. Today the test assumes that one press, held for a fixed wait, always reaches the game. Once the connection is asynchronous, the network-game test has to keep working without depending on timing.

Right now the test sends "gun A down", waits 300, sends "gun A up", and then waits for tvAmmoCount to show "30/2…". That only works if the gun is already connected and the game registers the press within that window. When the gun connects on its own thread, the first press can land before the game is listening. The press is then lost and the test hangs or fails on its wait.

I prefer retrying over a longer fixed wait, which would still be a guess. The loop presses and releases, waits 200, and repeats until the screen shows "30/2" followed by one digit. It gives up after 20 tries. It then reads the reserve count from p.Screen with the same pattern, capturing the "2\d" part. If all tries fail, the regex match is empty and int.Parse throws, so the test still fails instead of passing silently. The "gun B" step that follows can stay as it is. The harness side that gives the gun its own connection thread still has to be changed, probably elsewhere.